The voyage and cargo-relet brokerage window shows only cargo and port names. It never loads the brokerage already stored on a cargo, never works out an amount from a rate or a rate from an amount, and on OK hands the sections back untouched, so anything typed is lost. The window should open with each cargo's stored rate and, for voyages, each cargo's per-port brokerages. Amounts and rates should follow the cargo's freight. Confirming should write the results back to the cargo, and cancelling should leave the cargo exactly as it was.

Right now both constructors call AddItems with bare names. Cargo rows come from cargoSection.Cargos and port rows from portSection.Ports, and every row wraps a fresh, empty Commission. RateOrAmountChanged has an empty body. ToVoyageCargoSection and ToCargoReletCargoSection return the sections they were given. So the rows hold no link to a cargo, have no freight to work against, and have no way back to the model. The window is decorative. Port rows are also built per port, but a port brokerage is stored on the cargo (cargo.PortBrokerages keyed by PortSyncId), so the structure is wrong as well as empty.

I'll build rows from the cargos instead. The view item gets a Cargo reference, a Base (the freight the rate applies to), and PortSyncId, which passes through to its commission. One helper, NewItem, creates a row and fills its amount from the rate when no amount is stored. For a voyage cargo, the cargo row uses cargo.Revenue as base and cargo.Brokerage as a percent rate. Port rows come from the union of LoadingPortKey, DischargingPortKey and any PortSyncId already present in PortBrokerages, with nulls dropped and duplicates removed. Each stored commission for a port becomes its own row, and a port with none gets one blank percent row. When more than one is stored, the rows are flagged as multi and the first is marked top. For relet, the base is Quantity times HeadCp.Freight and the rate is HeadCp.Brokerage.Rate. I won't build relet port rows, because that model probably has nowhere to keep per-port brokerages.

Port rows wrap copies of the stored commissions, not the stored objects. If I edited the originals, a cancelled window would already have changed the cargo. Copy carries PortSyncId, the account fields, rate type, rate, amount and the lump-sum fields. Cargo rows don't need this, because they start from new Commission objects built from a scalar rate.

RateOrAmountChanged becomes the single place that reconciles rows. A row whose RateType is Amount gets its rate as Amount / Base * 100, or null when either the amount is missing or the base is not above zero, which avoids dividing by zero. Any other row gets Amount = Base * Rate / 100, with a missing base treated as zero. I'll call it after the rate-type toggle clears an amount, and again at the start of both To…Section methods, so what is saved is consistent even if the last edit didn't fire an event. AddMultiItems must now copy Cargo, Base and PortSyncId from the row it splits, and default to percent. Otherwise the new row would lose its cargo and port and be dropped or misfiled on save.

On save, each voyage cargo's Brokerage is the sum of its cargo rows' rates. That sum stays null when no row has a rate, so an untouched cargo doesn't turn into 0. PortBrokerages is replaced by that cargo's port rows that have an account, rate or amount, so blank placeholder rows don't get persisted. Relet writes the summed rate into HeadCp.Brokerage.Rate. Null cargos are skipped throughout. Elsewhere, the window greys the cell a row doesn't take, and the time-charter and ballast-bonus brokerage screens get similar amount handling, but those are separate pieces.

Tests should pin down several things. Opening then cancelling leaves PortBrokerages and Brokerage unchanged. Two stored commissions on one port yield two multi rows, with the first marked top. Loading and discharging on the same port yield one row. An amount on a zero-freight cargo gives a null rate rather than an exception. Saving sums split cargo rows and drops empty port rows. A cargo with no rates at all still saves a null brokerage.